Several things in client data access are broken or out of step with the renamed domain types. The recycle bin list only fills name fields the business way, so deleted individual clients show no title, first or last name. Setting a client's auth token flags the wrong column as changed, so the token may not be saved. A client's audit history is found by matching text in log descriptions and also pulls in trails that have no items. Permission checks and the sole-trader relationship use old enum names. All of this needs fixing so clients, deleted clients and their history behave correctly for both client kinds.

The client data methods guard every operation with `HasPermission` using names like `ViewClients`, `ViewAuditTrailLogs`, `AddClient`, `EditClient`, `DeleteClient` and `HardDeleteClient`, and they build the sole-trader link with `RelationshipType.SoleTrader`. The permission and relationship enums are being renamed to the `Can...` style and a `HasTrade` relationship, so I need to move each check and each `InvalidPermissionException` to the matching new member. Audit logs map to `CanViewClientAuditLog`. The mapping is one to one, so this part does not change behaviour beyond the names.

Per-client audit history is the weaker piece. It selects `UserAuditTrails` where the items are null or any item's description contains the text "ClientId = {id},". That ties the query to the exact wording of generated descriptions. A trail with null items also matches every client, which leaks unrelated history into each view. The trail probably carries a `ClientId` of its own now, so filtering on `x.ClientId == id` is exact, cheap to index, and does not depend on formatting. I still need to confirm the audit writer in the context fills that column for each tracked change, or this query will come back empty.

The deleted-clients query projects through the `x.Client` navigation and reads only `ClientName` and `VATNumber`. Those are business-style fields, so a deleted individual has nothing useful to show. Clients are stored in one table with a discriminator, so I can join `DeletedClients` to `Clients` on `ClientId` and cast inside the projection: `(c as BusinessEntity)` for name and VAT number, and `(c as IndividualEntity)` for title, first and last name. EF should turn these into type checks on the discriminator, and the fields that do not apply come back null. The join also stops me relying on how the navigation from deleted record to client is mapped. Because it is an inner join, a deleted record with no client row would drop out. That seems acceptable, since the filter already skips rows with `DateHardDeleted` set. The model's key moves from `Id` to `ClientId`, and its display name has to be built from either set of fields. Callers that read `Id` from `DeletedClientModel`, probably in the UI's recycle bin, need updating.

`SetClientAuthTokenAsync` assigns `client.AuthToken` but then sets `IsModified` on the `Password` property. That looks like a copy from the password update method. At best it rewrites the password needlessly, and if the entity is not being change-tracked the token is never written. Pointing the flag at `AuthToken` is the fix. The password method next to it should keep its own flag as it is.

The other option the code suggests is keeping the navigation-based projection and adding individual fields through `x.Client`. That still needs the cast to reach subtype columns, and it keeps the navigation dependency. The explicit join is clearer about what is read.

Tests should cover these cases. Add a business and an individual, then check `GetAllClientsAsync` lists both display names. Soft-delete both and check the bin lists "Acme Ltd" with its VAT number and "Ms Ivy Individual". Restore one and hard-delete the other using the bin's client id, then confirm the bin is empty and only the restored client remains. Setting a password and then an auth token should leave both readable afterwards. A role lacking `CanCreateClient` should be refused when saving a new client. An audit query for one client should return only that client's trails.